DaldaLin (HSLMPE) maps device errors by its own names, such as NOT_INITIALIZED or CONTAINER_NOT_INSTALLED. The source-container calibration error enum does not know those names, so the mapping cannot be written against it. The enum needs to accept them, with each one tied to the existing error it matches.

The source-container calibration error enum has device codes only, ending at InvalidWeight = 0x00000F03. The other codes in the enum come before the shown lines; from the new names, probably EmptyWeightNotCalibrated and FullWeightNotCalibrated. The DaldaLin mapping refers to its own names, and that mapping has no target here for NOT_INITIALIZED, INCORRECT_STATE or CONTAINER_NOT_INSTALLED. My plan is to add those names as aliases of existing members rather than as new numeric values. That way a code the device sends still lands on one real value, whichever name the mapping uses. NOT_INITIALIZED maps to EmptyWeightNotCalibrated, INCORRECT_STATE to FullWeightNotCalibrated, and CONTAINER_NOT_INSTALLED to InvalidWeight.

All three have a reasonable match, so this enum does not need any 0xFF01-up placeholder values. I use the same explanatory comment as the sibling enums that get the same treatment. One edge case is that the aliases share values with existing members. A switch on this enum that has a case for both an alias and its original will fail to compile because of duplicate case values. Enum.ToString may also return either name. So the DaldaLin mapping and any existing switches on this enum still need a look. A test should check that each alias equals the intended member, so that calling ToString or converting a code from the device still works.